The pre-warm step in SoDbService fails to read library files that another process already has open, such as files being written or held by the database. Those files are skipped with an error, so they never get warmed. Pre-warm should read them anyway, without getting in the way of the other users.

Right now the pre-warm code opens each file with `new FileStream(p, FileMode.Open)`. That overload asks for read-write access and shares the file only for reading. So any file another process holds open for writing fails with a sharing violation, and the catch around it swallows the error. Pre-warm only reads the length and contents, so it needs nothing more than `FileAccess.Read`. Adding `FileShare.ReadWrite` lets it coexist with writers, and it no longer blocks them while it reads. Narrowing the access alone would not be enough, because a writer that is already open still conflicts unless we share for write.

There is a second problem. The enumeration returns a lazy `Directory.EnumerateFiles` query from inside a try/catch. The real directory walk then happens after the method returns, outside that catch. An access error during the walk would escape. Calling `.ToList()` inside the try forces the walk to happen there, so those errors are caught where intended. A test should open a library file for writing, run pre-warm, and check that the file is read rather than logged as failed.